The same helper that seeds an installed-application row for gate G2 is copied as a private method into several test classes. Two copies use raw SqlCommand and one uses local helpers. Tests should share one seeding routine on the test fixture so the row is always created the same way.

Right now at least three test classes each carry a private AddAppRowAsync. Each one calls mFixture.InstallAsync, counts the rows in ABS_APPS and, when the table is empty, inserts a single EdiTrace row (APP_ID 3) with no licence key. Two copies open their own SqlConnection on mFixture.CoreConnectionString. The third goes through that class's ScalarAsync and ExecuteAsync. They do the same thing, but a change to the seed row would have to be made in every copy. I'm moving one public version onto the fixture, next to InstallAsync and LoginAsync. There it can call InstallAsync and read CoreConnectionString directly. I'm keeping the raw SqlCommand form because the per-class helpers aren't reachable from the fixture.

Every call site changes to mFixture.AddAppRowAsync. That covers PostAsync, SaveUserAsync, the J15 test, the finally block that restores the row after the licence-refusal test, and SendAsync with its mWithoutAppRows guard. The count-then-insert guard has to keep it idempotent. Tests that first run DELETE FROM ABS_APPS must still get exactly one row back, and a second call must not add another. A test should pin down that repeated calls leave one row.